In AppExpansionModel, the protected field named QuestMessage actually holds the quest tied to the expansion, not a message. It sits next to IExpansionMessage in the constructor, which makes the name misleading. Give it a name that says what it holds, and keep behaviour unchanged.

The field is an IQuest. It starts as a NullQuest, and the constructor replaces it with AppDatasource.QuestForExpansion(ExpansionId). ConstructPartList reads its IsComplete and loops over its Tasks to build the constructable parts. Nothing about it is a message. The constructor also takes an IExpansionMessage, so the name QuestMessage suggests a link to that message type that does not exist. I'll rename it ExpansionQuest, which matches where it comes from. Type, initial value, assignment and every use stay as they are, so this is a pure rename with no change in behaviour.

The field is protected, so subclasses may refer to it. I still need to search the project for derived classes that use QuestMessage and update them. Within this class, the only uses appear to be the constructor and ConstructPartList. No new test is needed. The existing tests for part construction from quest tasks should still pass once everything compiles.